The HomeForm sale screen code uses throwaway or misleading local variable names, and they make it hard to read. In the photo-grid setup there is `dt`. The chosen-product handler has `ee`. The discount-percent handler calls its discount amount `protion`, which looks like a misspelling of "portion". Similar short names turn up elsewhere in HomeForm. I'd like these locals renamed so each name says what it holds. Behaviour must not change at all: same tables, same grid writes, same key handling. The goal is to make this code safer to read and maintain.

In the photo-grid setup, the handler builds a DataTable named after `productPhotoGrid.tProductList`, then immediately overwrites it with a copy of `dataSet.Tables[ProductTableName]`, renames it, and adds it to `productPhotoGrid.ds` next to the barcode copy. That local is called `dt`, while the barcode copy right below it is already called `barcodes`. `ApplyChosenProduct` builds a synthetic Enter `KeyEventArgs` called `ee` and passes it first to `OnBarcodeKeyDown` and then, if `barcodeEdit.Text.Trim()` is not empty, to `OnQtyKeyDown`. `OnDiscountPercentChanging` works out `(product_price * percent) / 100` into `protion`, but only when `product_price > 0`. It then writes that value to DISCOUNT_AMOUNT, writes the price minus it to final_price, and writes that result times qty to total_price. The name `protion` hides the fact that this is the discount amount in the DISCOUNT_AMOUNT column.

I'll do plain renames and nothing else: `dt` becomes `products`, `ee` becomes `enterKey`, and `protion` becomes `discount`. I'm deliberately not cleaning up the redundant `new DataTable(...)` that gets overwritten straight away, even though the code invites it. The existing comment explains the pattern, and this pass should stay a pure rename so it can be reviewed at a glance. Keeping the single shared `enterKey` instance for both handler calls also keeps things exactly as they are. Splitting it into two instances could matter if either handler sets `Handled` or `SuppressKeyPress`, and I don't want to find that out in a rename. `discount` must not collide with another local in `OnDiscountPercentChanging`. The other locals there are `percent`, `product_price` and `qty`, but the body between them still needs a look before I rename.

The same cleanup runs through the other HomeForm partial files. The eJor dialog copies become `productsCopy`, `barcodesCopy` and `changedBarcodes`, and the old comments there wrongly said "order" for what is the barcode table, so those get corrected. The printing code's `print` becomes `printerName`, and its `rr`, `rrx` and `rr56` all become `receipt`. That is legal because each one is declared in its own sibling block. The lookups' `foundRow`/`foundRow0` become `barcodeRows`/`productRows`, and `ff` becomes `reclaimForm`.

There is no behaviour to test, so the check is that everything compiles without shadowing errors, and that a quick manual pass still works: choosing a product from the photo grid fills the barcode field and adds the line. A discount-percent edit should still give the same DISCOUNT_AMOUNT, final_price and total_price. A zero price should still give a discount of zero.